The processor that draws the face frame onto the preview image is hard to read. The pens for the crop border hardcode a width of 2 next to a CropPenWidth constant of the same value, so the two can drift apart. The small marker drawn when no face is found has a name that says nothing about its purpose. A private origin point duplicates something the framework already provides, and the parameter and graphics variable names are terse. Clean this up without changing what gets drawn, as part of a wider tidy-up of the processors.

Today DrawFace takes the preview bitmap and a FaceDetectionResult called rects, which is misleading because it is a single detection object carrying Crop, Face, NotFit and IsFaceDetected. If no face is detected, it redraws the image at a private zeroPoint field. When ShowFaceFrame is set, it also draws a small yellow rectangle at 20,20 sized 4×4, stored in a field named by20Rect. Otherwise it clamps the crop to the image bounds and builds a border rectangle offset outward by CropPenWidth. It then paints a grayscale copy, redraws the crop and the border area in colour, and outlines the border in red if NotFit is set, green if not. The green and red pens are built with a literal 2f while CropPenWidth is also 2.

The real issue is the implicit coupling. The border rectangle is inflated by CropPenWidth so the stroke sits outside the crop. If someone changes the constant but not the literal pen widths, the outline overlaps the crop or leaves a gap. Building both pens from CropPenWidth ties them together. The constant is an int, but it converts implicitly to the float the Pen constructor takes, so nothing else has to change. The yellow pen stays at 1f because it is not tied to the border geometry.

For zeroPoint I use Point.Empty rather than keeping a field. It is the same (0,0) value and removes state that adds nothing. I rename by20Rect to noFaceMarkerRect so it describes its role rather than its coordinates, rename rects to detection, and rename gr to graphics. I keep the null check on image with its "image" argument name, and the early return on a null detection, exactly as they are. This is purely a naming and constant pass. The drawing order, the rectangle values and the colours do not change.

The sibling processors get the same treatment: inlining the temporary in the resize step and in FaceDetectionResult.Clone. A test should check that output pixels are identical before and after for three cases: no face with ShowFaceFrame on, a fitting crop, and a NotFit crop. It should also confirm that the border stroke lands just outside the crop rectangle. A null image should still throw ArgumentNullException.